The event-sink registration code for the COM connection points takes a roundabout path. Init fetches the connection point into a throwaway local, then casts it to the type it already has and stores it. The add path routes the Advise cookie through a temporary int before copying it onto the sink helper. The same pattern repeats across several event classes. I want these paths simplified so the wiring is easier to read, with identical behaviour.

Today Init declares a local IConnectionPoint result set to null and passes it to FindConnectionPoint. It then assigns m_ConnectionPoint from a cast to IConnectionPoint, which is redundant because result already has that type. The add accessor declares int pdwCookie, passes it to Advise, and copies it into sinkHelper.m_dwCookie. Both can take the destination directly as the out argument: m_ConnectionPoint in Init and sinkHelper.m_dwCookie in add. C# allows out on a field, and m_dwCookie is probably a plain int field. I need to confirm it is not a property, because that would not compile.

Ordering must be preserved. Advise still runs before the delegate is set and before the helper goes into m_aEventSinkHelpers, so a throwing Advise still leaves the list unchanged, as the comment says. The only difference is that the helper's cookie field may be written before a throw, and that does not matter because the helper is never listed. The same edit belongs in the sibling event classes, including the second add path on the acquisition-engine events. A test should confirm that adding and removing a handler still advises and unadvises with the correct cookie.